The method that works through the backlog of queued verbs, CheckApplyVerbsBacklog, uses local names that mislead readers. The list of companies is called `myList`, and the item popped off the verb repository is called `verbRepository`, even though it is a single queued verb and not a repository. The names should say what each value holds, so the backlog logic is easier to follow and to maintain. Behaviour must not change.

Right now CheckApplyVerbsBacklog returns early when there is no config. Otherwise it collects the identifiers of data sources that have UseDataSync set, then fetches the company list from the session inside Task.Run(...).Wait() and stores it in `myList`. For each matching company it pops an item with verbRepo.PopVerb(this) into a variable named `verbRepository`, then dynamically calls ApplyVerb using Item3 as the verb type and Item1 and Item2 as arguments. Calling the popped tuple `verbRepository` is easy to confuse with `verbRepo`, the actual repository it came from. I'll rename it to `queuedVerb` and rename `myList` to `companyList`.

This is a rename of locals only. I'm deliberately not touching the blocking Wait, the dynamic dispatch, or the tuple shape, because changing any of them would change behaviour and widen the review. Each name is used only within its own method scope. I'll still search the rest of the project for the same misleading names to rename them consistently. Existing tests of backlog processing should pass unchanged. No new test is needed beyond confirming that verbs are still popped and applied for the selected companies.